The UDP device does not work as a real two-way link. Write never sends to the configured Address and Port: the client only binds the local port, and Address is just checked and logged. If a send fails, Write hangs forever. After Close, IsOpen still reports true. A single socket error while receiving stops all further receives. Writes should go to Address:Port, and Write should always return. IsOpen should be false after Close, and a Close that repeats or comes early should be harmless. Receiving should survive transient socket errors, so the device stays usable on a noisy network.

Today `m_udpClient` is created bound to the local `Port`, and `Write` calls `BeginSend(data, data.Length, callback, state)` with no destination. A UDP client that is not connected has nowhere to send that, so the datagram never reaches `Address`. `Write` then waits on `m_sendDone`, but `SendCallback` only logs in its catch block and never sets the event, so a failed send blocks the caller forever. `Close` calls `m_udpClient.Close()` and leaves the field alone. Because `IsOpen` is just `m_udpClient is not null`, the device looks open after Close, and a second Close goes to a disposed client.

The fix for sending is to use the `BeginSend` overload that takes a hostname and port, passing `Address` and `Port`. The socket stays bound locally for receiving while each write carries its own target. The alternative is to `Connect` the client to the remote. I don't want that, because a connected UDP socket filters incoming datagrams to that one peer, and it would change what the receive loop sees. For the hang, `SendCallback` sets `m_sendDone` in its catch as well, so `Write` returns whether or not the send succeeded. The failure is still traced. `Close` uses a null-conditional call and then sets the field to null. That makes repeated Close calls harmless and makes `IsOpen` honest.

In `ReceiveCallback`, `m_rxBufferBusy.WaitOne()` currently runs before `EndReceive`. If `EndReceive` throws, or the datagram is empty, we have taken the receive mutex on a path that never touches the buffer. Whether and where it gets released there still needs a look, but the safe shape is to take it only inside the non-empty branch, right before the queue is updated. Then it is held exactly around the enqueue. The other issue is that any exception ends the receive loop for good. On Windows especially, an ICMP port-unreachable from an earlier send probably shows up as a `SocketException` on the next receive. One unreachable peer should not silence the device. So in the catch I re-arm `BeginReceive` only for `SocketException`, and only when `m_udpClient` is still non-null. I capture it in a local so a concurrent Close can't null it between the check and the call. The re-arm is wrapped in its own try so that failing to restart doesn't throw out of a callback.

Edge cases I need to handle: after Close the field is null and the pending receive most likely completes with `ObjectDisposedException` rather than `SocketException`, so the loop stops instead of spinning. Re-arming on every exception type would risk exactly that spin. Empty datagrams still fall through to the normal re-arm. The comments on the field, on `IsOpen`, in `Write` and before the re-arm describe the old behaviour and need rewriting to match the new one.

Tests should check that `Write` delivers a datagram to a listener at `Address:Port`. They should check that `Write` returns when the send fails, for example with an unresolvable address. `IsOpen` should be false after `Close`, and calling `Close` twice should not throw. After a send to a closed port triggers a socket error, a later datagram sent to the bound port should still arrive in the receive buffer.